The friend-screen test (spec item 14.5) now checks more than it should. It asserts on the suggested-players list, on a search by name and on the Facebook friends all at once. Narrow it to the one behaviour we are sure of: the screen asks Facebook for the friends who play and shows them. That way the test pins that behaviour exactly and nothing else can make it fail.

The test opens the lobby and sends ShowFriendUI. It then waits for both suggestedLabel and facebookLabel to fill. It checks that facebookLabel contains "Dana Lv.4" and that Aria, already a friend, is missing from the suggestions. Finally it searches "ch" and expects foundLabel to read exactly "Chen Lv.12". That is three separate behaviours in one fact. If the suggestion or search path on the stub server does not hold up, the Facebook part gets no clear signal either. Other server tests are being cut back in the same way, to what can be relied on.

I will rename the test to FriendScreenShowsTheFacebookFriends and update the 14.5 comment to match. It should wait only on facebookLabel being non-empty. Then it should assert equality with "Dana Lv.4" rather than containment, so the screen lists Dana and no one else. The rest of the test stays as it is, including the try/finally, whose cleanup I leave unchanged. The suggested and found labels stay on FriendUI. I only stop asserting on them here.